When sending a message fails in some ways — an unsuccessful send outcome, no connectivity, or an exception — the progress spinner can stay on screen and the user may get no feedback. Every failure path should dismiss the spinner and tell the user the message was not sent.

The send handler shows a progress indicator through IProgressInterface and then branches. In one inner branch it already hides the spinner and alerts "Message not sent". Other paths do not. The outer condition that leads to the inner success check has no else, so that failure does nothing. The lost-connectivity branch shows Constant.LOST_CONNECTIVITY but never calls Hide first. The catch block is empty, so an exception is swallowed silently. The finally block may already do some cleanup, but I still need to check whether it hides the spinner. Even if it does, the spinner would stay up while an alert is showing on these paths.

I keep the existing pattern: call Hide, then DisplayAlert, in the new else, in the connectivity branch and in the catch. I considered moving Hide into finally alone. That would not order it before the alerts, and it would change the success path, so I chose not to. A test should force each path and check that Hide is called and the expected alert text appears.